The cal-file code is full of casts that do nothing, such as casting an int to int or a value to the type it already has. They clutter the code, raise redundant-cast warnings, and make readers look for conversions that never happen. I want them gone in this file and its neighbours, with no change in behaviour.

In this file the casts are easy to find. In the loop over rows between startIndex and endIndex, valueIndex is computed as item.Index minus (int)startIndex. When pending adds and updates are turned into T instances, p.Key and p.Value are cast to int before they go into calFile.Index and calFile.Value. Both dictionaries enumerate as KeyValuePair<int, int>, so those casts can go. I still need to confirm that startIndex is declared int. If it were a wider type, dropping the cast would either fail to compile or quietly change the type of the subtraction. The values.Length bounds check next to it stays as it is. This work is only about the casts.

The neighbouring files get the same treatment. That covers an IFPath projection, a (double) on m_maxSortSize - 1, (double)calFileNumber beside a 98.0 literal that already forces floating-point math, and the repeated Range casts on the attenuator ranges. A test should check that m_NeededInserts and m_NeededUpdates receive exactly the same Index and Value pairs as before, and that m_FlushNeeded is set the same way.